Some local names in this code say something other than what they hold, which makes the logic hard to follow. In ChangeNames, which turns a field name like "StokKodu" into a readable caption, the flag called previousUpper actually records whether the previous character was lowercase. The names should match their meaning, and behaviour must stay exactly the same.

ChangeNames walks the name one character at a time. It puts a space before an uppercase letter only when the flag is set. After each character the flag is set from char.IsLower(c), so the rule is really "split where a lowercase letter is followed by an uppercase one". The name previousUpper says the opposite, and anyone reading it would expect acronyms to be split. Renaming it to previousLower keeps the logic and the assignment exactly as they are and makes the name match the value. I am deliberately not flipping the logic to fit the old name, because that would change every caption this produces.

In the caller, the temporary s is only handed straight to ChangeNames, so I am passing the last accessor in directly. The early return of null for the listed prefixes stays as it is. A test should fix the current outputs: "StokKodu" gives "Stok Kodu", and a run of capitals such as "IDNo" stays "IDNo" with no split. Digits and other non-lowercase characters clear the flag. Nothing outside this method should need changing.